The progress message for prodcom execute-routine runs is typed around list-parameters results, which looks like a copy-paste leftover. As a result, the executor actor cannot report an actual execute-routine result to the observing client, and the doc comments describe the wrong operation. The message should carry execute-routine results and be documented accordingly, so progress reporting for routine execution is typed correctly.

ProdComExecuteRoutineProgressMessage derives from ProgressMessageBase<IListParametersResult>. Its success constructor takes an IListParametersResult, and its summary and parameter docs talk about list parameters. That fits the list-parameters message it was probably copied from, not routine execution. The fix is to make the generic argument and the success constructor's value parameter IExecuteRoutineResult, which is already referenced through the imported interfaces namespace. I also need to correct the XML docs so they describe execute routine results and exceptions from routine execution. The error constructor taking IProgress and ExceptionBase stays the same apart from its comment.

I am changing the type instead of adapting callers to wrap routine output as a list-parameters result. Wrapping would keep the wrong contract and mislead consumers who pattern-match on the value type. The catch is that any code constructing this message with an IListParametersResult, or reading its value as one, will stop compiling. The prodcom executor actor and the observing client's handlers still need a look to confirm they use the execute-routine result. A test should build the message with an IExecuteRoutineResult and check that the value comes back unchanged. A second test should build it with an ExceptionBase and check that the error path still works.